When a row is written through InsertRow or UpdateRow and its key is then changed and written again, the second update misses the database row. The original values still point at the old key. Each successful write should make the row match the database, so that repeated edits of the same row, including one just inserted, keep working.

UpdateRow(table, row) finds the database row through KeyWhere, which matches on the key the DataRow was read with, meaning its original values. The public InsertRow and UpdateRow only wrap the write in Write and return whether rows were affected. They never accept the row's changes. So after an update that changes storeid from S02 to S05, the original version still says S01 or S02, and the next UpdateRow looks for a key that no longer exists. A freshly inserted row has no original version at all, which probably breaks the key lookup on its first update. I will add a small helper, Accept, that calls AcceptChanges once the write succeeds. I am doing this in the two public methods rather than inside the protected UpdateRow, so that subclasses calling the protected helpers keep control of their rows.

Detached rows are in no table, so AcceptChanges does not apply to them. The helper leaves them untouched and still passes the result through. A failed write also leaves the row alone, so a retry uses the same key. DeleteRow stays as it is. The test should update one row twice with a key change each time, and insert a row then re-key it. After that, lookup by the new key should find it and lookup by the old key should return null.